The background flicker update in GUIBackgroundFlicker builds its color in a throwaway local named value2 before assigning it to the sprite. That adds clutter without adding meaning. This pass across several scripts tidies such redundant temporaries, and the flicker behaviour must stay exactly the same.

Each time the flicker fires, the code picks a grey level. It uses the FLICKER_DOWN range when flickerD is set and the FLICKER_UP range otherwise. It then builds a Color from that level and the sprite's current alpha, stores it in value2, and assigns it to sprite.color on the next line. The temporary is used only once and its name says nothing, so I'll construct the Color directly in the assignment.

The alpha is still read from sprite.color.a before the new color is written, so the sprite's transparency is preserved as before. Nothing else in this block changes: the random next delay between FLICKER_MIN_MS and FLICKER_MAX_MS and the flickerMs reset stay as they are. The same kind of cleanup goes into the other scripts, with single-use locals inlined and redundant casts and stray semicolons dropped. Because behaviour is unchanged, I only need to confirm that the color still keeps its alpha and stays in the same grey ranges.